The code that takes a hero out of a party is hard to follow because its local names don't match what they hold. A variable called AtkText clears the "Pt" label, and allheroid is really a WHERE-clause fragment. outHeroNum is the count of guildmates, and go and obj2 say nothing about the hero object or the effect they hold. There is also a PartyHero lookup whose result is never used. I want this code to read clearly, in line with the clean-up going on in the other party scripts, with no change at all to what it does.

Right now, when a hero frame is clicked, the handler fetches a PartyHero component into ph and then calls PartyOut(heroFrameID) without ever touching ph. That lookup is dead weight. GetComponent only does a lookup, so dropping it changes nothing about behaviour.

Inside PartyOut the names are the main problem. The Text found at "Canvas 1/ScrollView/Content/<num>/Pt" is stored in AtkText, but it is the Pt label, not attack, so I'll call it ptText. Members holds the "p1=…,p2=…" assignment list for the update statement, so slots describes it better. allheroid is built into a string of "guild_hero_master.id=X Or …" terms that becomes the WHERE clause of the guild count query, so idWhere says what it is. outHeroNum takes the ct column from a query grouped by guildid with a HAVING on the current guildID, so it is really how many party members share that guild; guildmateCount fits. In the effect loop, go is the hero object found under the page's Heros node, and obj2 is the instantiated "effect_up" marker, so hero and effect.

I'm only renaming, not restructuring. The code has other things I could reach for, such as the hard-coded five-slot string for p1 through p5 and the duplicate null check on hero inside the outer null check. Rewriting those would mix behaviour questions into what should be a mechanical change, and it would make this harder to review against the parallel renames in PartyHeroDrugDrop, PartyListContent and PartyHeroContent. The one small syntactic tidy I'll make is on the Instantiate call. It currently does an explicit (RectTransform) cast and then an as RectTransform on the same expression. Keeping just the as conversion produces the same value whenever the clone is a RectTransform, which is the case the following SetParent call relies on.

Edge cases stay as they are, and I need to be careful that renaming preserves them exactly. PartyMembers is padded with zeros up to Party.PartyNumMax before the update. The update string still indexes 0 through 4, and those padded zeros still flow into the idWhere OR filter and into the hero lookup loop. There, GameObject.Find returns null for an id of 0, and the null check skips it. The "effect_up" child is still destroyed on every displayed hero, and a new one is added only when guildmateCount is above 1, and it keeps its name so later FindChild calls continue to work. The last-element branch that omits the trailing " Or " must keep its exact condition, i != PartyMembers.Count-1, or the query breaks.

Nothing outside this class refers to these locals, so no callers need to change. The PartyOut signature and the click handler's use of heroFrameID stay the same. The other party scripts are getting the same naming pass, and their renames are independent of mine.

For verification, the behaviour worth pinning is the output. With a known PartyMembers list, the update query text should be byte-for-byte what it was before, for example "update Party set p1=…,p5=… where id=<PageCnt>". The guild count query should likewise be unchanged, including the padded ids. After removing a hero, the Pt text should be empty. An "effect_up" child should end up on each displayed hero exactly when two or more party members share the guild, and any stale one should be gone otherwise. A quick in-editor run of adding and removing heroes with and without guildmates would cover that.